Rotation keys go wrong when an angle sits just below a full turn. For example, a yaw of -0.01° encodes as a quarter turn on the next axis instead of "no rotation". Near-zero rotations should always encode as key 0, so stored structure rotations decode correctly.

In GetRotationKey, each Euler component goes through Mathfx.Clamp360, is divided by ROTATION_INTERVAL and rounded. A yaw of -0.01° comes back from eulerAngles as roughly 359.99, which rounds up to ROTATION_AXIS_STEPS, a full turn. Multiplied by ROTATION_AXIS_STEPS, that full turn lands in the z slot. From the (0, 90, 180) → 36 example, the interval is probably 90° with four steps per axis, so the stray value is 16, which reads as a z quarter turn. The x axis has a +1f nudge that patches this for x only and also skews x rounding.

Rather than extend that nudge to y and z, I'll drop it and take each rounded step count modulo ROTATION_AXIS_STEPS. That folds a full turn back to zero on every axis, so GetQuaternionFromKey needs no change. The existing 36 assertion and its round-trip check should still hold. I'll add a test that Euler(0, -0.01, 0) gives key 0. While in this class, I also need the root position in the attachment helper to use rootRotation rather than attachmentRotation.